The template contract radicals data provider still asks the service for the old "current file" loading extent. The service's extent criteria have been reworked, so this call should use the new equivalent and keep returning the same template radicals for the current file's reference domain and id.

Today the provider calls ChargerListeRadicalContratEtalon with EnumCriteresEtendueRadicalContratEtalon.DossierCourant. It passes DomaineEtalonEmpruntContrat and IdEtalonEmpruntContrat from ContextDossierCourant, and a null id becomes Guid.Empty. The extent enums across the contract services are being reshaped. In related call sites, DossierCourant and Dossier turn into Base for loads, and saves that used Dossier move to Complete. The old composite contract values become explicit combinations of flags. DossierCourant probably no longer means what this call expects, or may no longer exist.

The provider reads the template radicals as entities and does not save them. The domain and id arguments already set the scope, so Base is the right choice, not Complete. Only the extent argument changes. The Guid.Empty fallback and the error handling stay as they are. I still need to check that Base on the service side loads everything this provider's consumers use. A test should show that the provider returns the same radicals for a given domain and id as before, and that it handles a null template id.